The WPF cone-building code is hard to follow and partly misleading. The comment on the triangle indices says part p stores its vertex pair at 2p and 2p+1, and that (part + 1) * 2 is the previous part's side vertex. Both claims contradict the apex and base centre taking indices 0 and 1. There is also a "bulid" typo, and unhelpful names: a GeometryModel3D called coneVisual sits next to a real ModelVisual3D, and the transform group is called group1. I want the comments to describe the indexing correctly and the names to say what things are, with the rendered cones unchanged.

Right now the loop adds vertices for each part around the rim. From part 1 on, it emits two triangles. One is the apex 0 with (part + 1) * 2 and part * 2. The other starts at the base centre 1. Index 0 is the apex and index 1 the base centre, so each part's pair must come after them. That puts part p at 2p+2 and 2p+3. So (part + 1) * 2 is this part's side vertex and part * 2 is the previous part's. The comments say the opposite, pointing (part + 1) * 2 at the previous part and placing pairs at 2p and 2p+1. The index arithmetic itself is consistent, so the fix belongs in the comments, not the code. Changing the indices to match the old comment would break the mesh.

I considered also reordering the vertex layout so the index formulas read more naturally, for example by putting the rim pairs first. That would change winding and how the apex and base-centre indices are referenced. It isn't worth the risk for what is a documentation fix. I'll rewrite the outer comment to say the apex joins this part's side vertex and the previous one's, and the base centre joins their base vertices. The inner comment will give the real storage offsets. I'll also fix "bulid" while I'm there.

The names matter too. The GeometryModel3D is called coneVisual, which is easy to confuse with coneVisual3d, the actual ModelVisual3D it goes into. I'll call it coneModel. group1 becomes transformGroup. The transforms stay in the same order: rotate about X, rotate about Z, then translate to the cone's grid position. The existing comment about that order stays as is. Only the values in the ModelVisual3D initializer change, from coneVisual and group1 to the renamed locals.

The same tidy-up probably belongs in the neighbouring files. The Managed DirectX renderer uses hei for the height, and the grid setup builds x from rows and y from cols, then swaps them back when creating the Point3D. Those should read plainly as well, and the result has to stay the same. There is no behaviour to test beyond regression. A useful check would build a cone and confirm that every triangle index is below the position count. It should also confirm that the positions and triangle indices match what the current code produces, so the mesh is pinned down to exactly what it is today.